In ChargeAndRushSkill, GetNumEnemy keeps its running total in a variable called `num`, which says nothing about what it counts. The same vague naming turns up in several other skill and controller classes. I want the counter renamed so the method reads clearly, and behaviour must not change at all.

GetNumEnemy takes the caster's tag and does one of two things. For a Player it counts every object tagged Enemy, then adds each "Skeleton" object whose BaseController.tagOwner is Enemy. For an Enemy it does the mirror-image count. For any other tag it returns zero. The logic is fine. The only problem is that the accumulator is called `num`, so a reader has to trace the whole method to learn that it holds the number of hostile units. I'll rename it to `enemyCount` everywhere it appears, including the return.

MonsoonSkill's GetNumEnemy also calls its skeleton array `array`, and renaming that to `skeletons` there is reasonable. Here the array is already called listLivingShadow, so I'll leave it alone to keep this a pure local rename. The tag checks, the loop bounds and the summing order all stay the same. Since nothing behavioural changes, the existing tests should still pass. If one is added, it should check that a Player caster's count covers Enemy-tagged objects plus the skeletons owned by Enemy.